When SetText is called with animation turned off, any animation already running keeps going and can overwrite the new text. A non-animated SetText should stop that animation and show the new text as given. Separately, the character-stream effect should not fail when its text is empty.

Right now SetText assigns fullText and, when animate is false, writes newText straight into textComponent.text. It leaves any running animation alone, and the comment even says so. The trouble is that a coroutine still working on the old text can overwrite what I just set on its next frame. So the non-animated path needs to call StopAnimation before it assigns the text. I'd rather stop the animation explicitly there than try to make the coroutines notice a changed fullText, because stopping is the clearer contract. I also need to check that StopAnimation behaves when nothing is running and doesn't restore stale text after I write the new value. That is probably fine, but it still needs a look. The comment gets rewritten to match the new behaviour.

In the stream loop, the body picks a random index into chars up to streamIntensity times per frame. If chars is empty, that index is out of range. I'll guard the loop condition with chars.Length > 0 so an empty string just skips the random changes. Tests should check two things. First, that SetText(x, false) during an animation leaves x displayed on later frames. Second, that streaming an empty string runs without errors.